The loop that places each active weapon at its mount point is hard to read. It uses throwaway names (`mp`, `mat1`, `mat2`, `mat3`) for the mount point, the owner's rotation matrix, the translation matrix and their product. The explanatory comment refers to them by those names too. Anyone maintaining the weapon placement has to reverse-engineer which matrix is which before trusting the hand-written multiply. I want the names and the comment to say what each value is. Placement results must not change at all: same positions, same rotations, same order of operations.

In the loop over `activeWeapons`, each weapon's `MountPoint` is copied into a local `mp`. Then two matrices are built field by field. `mat1` holds the owner's rotation, using `FastTrig.Cos` and `FastTrig.Sin` of `ownerItem.Rotation` laid out for XNA's row-vector convention. `mat2` is a translation to the owner's position. `mat3` starts as `Matrix.Identity`, and all sixteen of its entries are then overwritten with the product of `mat1` and `mat2`, written out in full. Finally `Vector2.Transform` takes `mp` through `mat3` into `wpnItem.Position`, and the rotation is set to the owner's rotation plus `WeaponSystemsOrientation`.

The logic is not the problem. The names carry no meaning. `mat1`, `mat2` and `mat3` only tell you their order of declaration. With sixteen lines of explicit multiply, a reader has to scroll back to the comments above each initializer to see which factor comes first. The order matters here, because rotating then translating is not the same as translating then rotating. The comment explaining that order also talks in terms of `mat1` and `mat2`, so it inherits the same opacity.

I'll rename the locals to say what they are: `mountPoint`, `rotation`, `translation` and `worldMatrix`. I'll reword the comment so it reads as "rotation times translation", keeping its worked example unchanged: rotation 0, owner at (100, 50), mount (10, 0) ends at (110, 50).

The code invites a bigger cleanup. I could replace the hand-expanded product with `Matrix.Multiply` or `Matrix.CreateRotationZ` plus `Matrix.CreateTranslation`. I'm deliberately not doing that now. The expanded form was probably written to avoid temporaries or to match a specific layout. Swapping in library calls could subtly change results: the sign convention of the rotation, or the trig source, since `FastTrig` may differ from `Math`. That would be a behavioural change, and it deserves its own review and verification. This step is a pure rename, so every arithmetic term stays identical, just with new operand names.

Edge cases mostly come down to not introducing a typo across sixteen lines of index-heavy expressions. Each `worldMatrix.Mij` must still be row i of `rotation` dotted with column j of `translation`, and the operand order must stay rotation-first. A local named `rotation` sits next to `ownerItem.Rotation` and `wpnItem.Rotation`. Those are members accessed through an instance, so nothing is shadowed, but I'll check that no other local or field named `rotation` or `translation` exists in this method's scope. The `ref`/`out` call to `Vector2.Transform` must pass the renamed locals. Since these are all method locals, nothing outside the method should need updating, though a quick search for stale mentions of `mat3` in comments elsewhere doesn't hurt.

For testing, placement should be compared before and after. The comment's example is the obvious anchor: rotation 0, owner at (100, 50), mount (10, 0) should give (110, 50). A second case with a nonzero owner rotation, such as a quarter turn, would catch any transposed index in the expanded product. A test should also confirm that the weapon's rotation equals the owner's rotation plus `WeaponSystemsOrientation`. Because nothing numerical is meant to change, matching outputs for a few rotations and positions is the real acceptance check.